The menu scripts are hard to read. MainMenuController and its sibling UI scripts spell out fully qualified names such as global::UnityEngine.MonoBehaviour and global::UnityEngine.GameObject, even though every file already imports UnityEngine. Every SetActive call also passes its argument with a named `value:` label. None of this is how Unity code is normally written, and it buries the simple panel-switching logic in noise. I'd like these scripts cleaned up to read like ordinary, idiomatic Unity C#. Behaviour, public fields and method names must stay exactly the same so scene bindings and button hookups keep working.

Right now MainMenuController derives from global::UnityEngine.MonoBehaviour, even though the file has using directives for the UnityEngine namespaces. The panel handlers toggle mainMenuPanel, newGamePanel and loadGamePanel with calls like SetActive(value: true). Those handlers are loadGames, OpenLoadGamePanel, Back, newGame, ShowMainPanelOnly, ResetToMainPanel, RestoreMainPanel, ReturnToMenuPanels and OpenLoadGameView. Nothing is wrong with what the code does. It is verbose in a way that makes small methods look more involved than they are, and it makes reviewing the genuinely repetitive handlers harder.

The cause is stylistic. The `global::` prefix and the named `value:` argument are legal C#, but neither is needed here. The UnityEngine namespace is imported, and SetActive takes a single bool, so the label adds no clarity. The fix is to drop the prefix on the base class and the argument labels so that each call reads SetActive(true) or SetActive(false). The classes should inherit plainly from MonoBehaviour.

I am choosing a purely mechanical cleanup over consolidation. Back, ShowMainPanelOnly, ResetToMainPanel, RestoreMainPanel and ReturnToMenuPanels all perform the identical three-panel reset, and loadGames, OpenLoadGamePanel and OpenLoadGameView are also duplicates. Merging them into one method is tempting. But these public methods are probably wired to buttons in scenes by name, and removing or renaming any of them could silently break a hookup. So I keep every method and only change how the bodies are spelled. The order of the SetActive calls within each method also stays as it is. For example, newGame still shows newGamePanel before hiding mainMenuPanel and still leaves loadGamePanel alone, as its comment says.

There are a few edge cases to check. Dropping `global::` only matters if some project type named MonoBehaviour or GameObject would shadow the UnityEngine one. I should search the project for such a declaration before relying on the short names. The project's own types are probably in the global namespace, but I have not confirmed that none collide. Removing the `value:` labels cannot change overload resolution, because SetActive has a single bool parameter.

The same noise appears across the sibling scripts, so they should get the same treatment for consistency. In MenuController that covers the field types GameObject, SaveLoadMenu, CameraController, NationGame, NationPainter, GameSaver and MapController, plus its SetActive calls. It also covers SessionData and KingdomData with its List<Color> field. In SaveLoadMenu, Object.Instantiate<GameObject>(loadButton, loadPanel) becomes plain Instantiate. The local named gameObject shadows the component's own gameObject property, so it gets a clearer name, button. In PixelGrid, the UnityEngine.Color, Texture2D, Sprite, Rect and Vector types lose their prefix, and base.gameObject becomes gameObject. Serialized field names and types stay the same, so existing scene and prefab references are unaffected.

Testing here is mostly about making sure nothing moved. The project should compile without ambiguity errors. In play mode, each menu button should still leave exactly the same set of panels visible as before. In particular, the reset handlers should end with only mainMenuPanel active, and the load handlers should show loadGamePanel while hiding the main panel. It is also worth confirming that save-list buttons still load the file they are labelled with, since the per-iteration `file` capture in SaveLoadMenu must remain intact.